The generated column definitions for the keychar table (and its sibling key tables) point to the table definition through a `Schema.` qualifier. That qualifier doesn't line up with where these table classes live, which is the `FenteLor` namespace. Column declarations should resolve to their owning table's definition under `FenteLor`, so the generated code builds and binds each column to the right table.

Today the static column fields in the keychar table class are KEYWORDNUM, KEYSETNUM and KEYVALUECHAR. Each is created through `Meldanix.Data.DatabaseColumn.Create<T>` with a column name and `Schema.keychar._tableDef`. The file sits in `namespace FenteLor`, so the `Schema.` prefix assumes a container that the table class apparently isn't reached through. The fix is to qualify the reference as `FenteLor.keychar._tableDef`. A fully qualified name is better than a bare `keychar._tableDef` because the references sit inside nested generated classes, where a short name could bind to a nested type or member instead of the outer table class. Column names, column types and the factory call all stay the same; only the owner reference changes.

The same pattern repeats in the sibling generated tables, so each needs the same requalification: keycharcs, keyitemchar, keyitemcharcs, keyitembig and keygroupdata, plus probably others. Because the code is generated, the generator template that emits `Schema.` probably needs the same fix, or the next regeneration will bring the old prefix back; that still needs a look. A test should build the project and check that each column's table definition is the intended table's `_tableDef`, for example by checking that KEYVALUECHAR belongs to keychar.